The predictor Entity Framework builder registers the definition file version setting under a setting-type key that no longer matches what the rest of the project uses, so that setting cannot be resolved to its class. It should be found under the hardware revision setting type, and the builder file should compile cleanly without stale imports.

Right now the builder extension registers two system setting types with SettingTypeFactory: CalibrationSettings under SettingType.Calibration, and DefinitionFileVersion under SettingType.DefinitionFileVersion. The rest of the project now probably refers to this setting as SettingType.HardwareRevision, so a lookup by that key would not reach the DefinitionFileVersion class. I want to change only the key and keep registering the same CLR type, DefinitionFileVersion. Renaming the class as well would spread the change for no gain. I also drop the Core.EntityFramework.Migrations and Predictor.Models.Hardware imports, which this file appears not to need.

I still need to confirm two things. First, that DefinitionFileVersion resolves through one of the remaining imports, probably Predictor.Models.Settings. Second, whether the underlying value of SettingType.HardwareRevision matches what existing stored settings hold, since saved rows are read by that key. A test should show that, after the builder runs, SettingTypeFactory maps HardwareRevision to DefinitionFileVersion and Calibration to CalibrationSettings.